The hover test for CButton fakes mouse movement by calling OnMouseMove and OnMouseLeave directly through reflection. It never checks that the control reacts to a real pointer. The test should drive the actual cursor over and off the button, and still assert the normal and hover colours.

Right now Draws_ColoursAndHover hosts a red/blue CButton and calls Fire on the protected OnMouseMove and OnMouseLeave handlers. That proves the drawing code switches colours once those handlers run. It does not prove that the hover colour follows real window messages: enter, move and leave tracking as the system delivers them. The same weakness probably applies to the other Fire-based tests. I want this one to go through real input, using the XInput.MoveTo helper, which takes a control and a point local to it, followed by Pump to flush the message queue.

The starting cursor position is an edge case. If the pointer already sits over where the button appears, the first red check could see blue. So I first park the cursor at (300, 300) on the form, well outside an 80×30 button, and pump. Then I move to (10, 10) inside the button and expect blue at (10, 15). Then I move back out to the same form point and expect red, which covers leave detection without calling any handler directly. The test should assert exactly those three pixel states.